View models that subscribe to entity-change events on the shared event store, such as the production plan map, stay reachable after their dialog closes. They keep reloading on every matching change and are never collected. Once closed, a view model should stop reacting and be freed.

In ProductionPlanMapViewModel the constructor registers a lambda with _entityEventStore that reads _ecDocumentType and calls RefreshDocumentsAsync. That captures `this`, so the event store holds a strong reference to the view model for as long as the store lives. Nothing unregisters the handler when the view model closes. A closed plan map therefore keeps refreshing whenever an EC document changes, and it leaks. The same pattern appears in the stock map, egg lot selection, location multiselect and the two search view models, so I'll fix them all the same way.

I could unregister on close, but I don't know whether the store offers removal, and a handler that runs after close still has to be stopped. Instead the lambda gets a WeakReference to the view model plus a local `closed` flag that a RequestClose subscription sets. The handler then reaches members only through `self` and does nothing once closed or collected. The RequestClose lambda captures only the local flag, not the view model. The handler closure itself still stays in the store. A test should open and close a stock map, then force GC and assert that the weak reference is dead.